Saving a library item whose cover was not loaded should keep the stored cover and must not clash with a sync already writing. When another program holds the database file, a save should fail with a SQLite error instead of hanging. Tests need to cover both.

Right now the test fixtures can only make a fresh repository on a temp copy of the empty database. Nothing lets a test stand in for another program holding that file. I need that to pin down how saves behave under contention. The repository is also changing how it closes the connections it opens per call. Each one will be closed unless it is the shared `_connection`, rather than only when `_connection` is null. Before that, extra connections probably stayed open whenever a shared one existed.

For the helper, I open a separate `SQLiteConnection` on the repository's `Database` string and issue `BEGIN IMMEDIATE`. That takes the write lock the way an outside writer would, and readers still get through. I won't borrow the repository's own connection, because that would share its state rather than compete with it. The locked-out repository gets "Default Timeout=1" added to its connection string, so its writes wait a second and then throw. The caller disposes the returned connection with `using`, and that frees the file. The test should assert that `SaveAsync` on the locked-out repository throws a `SQLiteException`. It also needs the System.Data.SQLite import.